The bullet color enums across the FENNOVEL bullet classes spell green as "Gree". This typo is confusing and inconsistent with the other colors and with the green vanish effect asset. Rename the value to the correct spelling everywhere it is used, keeping its underlying value of 2 and its behavior unchanged.

In this file, BulletColor defines Red = 0, Blue = 1, Gree = 2 and Yellow = 3. The switch that picks a vanish effect maps Gree to "effect/GreenBulletVanish.efk", so the behavior is already correct and only the name is wrong. Several other bullet classes, including SquamaBullet and KonohaBullet, each declare their own BulletColor enum with the same misspelling. An enemy pattern also passes Bullet.BulletColor.Gree to SpreadPondeRing. Because each class nests its own enum, I have to fix each declaration together with its own references, or the build breaks.

I'm renaming the member and keeping the explicit value 2 where it is written, so any code that casts from integers or stores the number keeps working. Where a file lists members without explicit values, the position stays the same, so the value does not change either. Adding an alias instead of renaming would keep the typo around, so a plain rename is cleaner. Serialized enum names in data files, if there are any, still need a check. After the change, a compile should pass, and a test should confirm that a Green bullet still creates the green vanish effect.